The menu test scene is too loose to catch real bugs. Every car in the carousel starts spinning, and there is only one audio source. So a test cannot tell whether only the chosen car spins, or whether turning sound off mutes the music source and not some other source. The fixture should match the real menu closely enough for these tests to mean something.

In Scenes, each carousel car is built with a `Rotation` component left enabled. In `Menu()`, the "Main Camera" object gets only a `Camera`, so "Music" holds the only `AudioSource`. With every car spinning from the start, a check that only `Cars[k]` rotates fails no matter what `Selection` does. With a single source, `FindObjectOfType<AudioSource>()` always returns the music source, so the saved "Sound" = "off" path looks correct even though it can pick whichever source it finds first. I'll disable `Rotation` when each car is created; `Selection` enables the current car itself. I'll also add an `AudioSource` to the camera so there is a second source for the lookup to pick by mistake.

`Menu` now disables `SoundSourse` directly, and `Selection` now stops both wrapping neighbours. The tests should pin down that after stepping either way, including across both ends, exactly one car spins. They should also check that with "Sound" saved as off, `SoundSourse`'s source is the one disabled. It would be worth asserting that the camera's source stays enabled too.